The shipping grid sets its SignalR message tags as bare numbers (40, 45, 46) that have to match the server side by hand. These should come from the shared tag definitions so client and server cannot silently drift apart and the meaning of each tag is readable.

Today GridShippingBase's constructor assigns GetAllMessageTag = 40, AddMessageTag = 45 and UpdateMessageTag = 46. A comment warns that these must match the tags the SignalR side uses. Nothing enforces that, and a reader cannot tell what 45 means without looking it up. The same cleanup is happening across the other grids (partner, shipping item, generic attribute, product, stock items) and the order page's message switch. Each of those now refers to named members of SignalRTags in DraleLix.Common.SignalRs, so this grid should follow suit instead of keeping its own literals.

I add the using for DraleLix.Common.SignalRs and point the three properties at SignalRTags.GetShippings, AddShipping and UpdateShipping. The existing comment can stay, since it now describes the shared constants. The risk is a mismatch: I still need to check that those constants really equal 40, 45 and 46, or whatever the server currently expects. A test should assert that a new GridShippingBase carries the same three tag values the server handler uses, so the grid still loads, adds and updates shippings.